On Mono, several forms fail when they build their grids. Each of these forms has a hidden key column, such as CODORDINE, CODFORNITORE, CLIENTE or CODARTICOLO in the old orders form, and each of those columns is configured with a width of zero. Mono will not accept a width smaller than the column's minimum, so the grids never come up. Under .NET the same code works because the framework quietly raises the value to the minimum. I want these forms to open correctly on Mono and keep behaving exactly as they do on .NET. The key columns still need their names so code can read them.

Right now every hidden key column is set up with a plain `.Width = 0`, alongside DataPropertyName and Name and, in some places, `.Visible = False` or a comment saying the column stays so a handler can read it by name. In this form, the mouse-up handler reads CODORDINE and CODFORNITORE, and CLIENTE carries the customer code that goes out as @codCliente. So the columns have to stay, and their names have to stay. Only the width assignment is the problem. Mono refuses any width below MinimumWidth. .NET clamps the value to the minimum instead, so zero has in practice always meant "as narrow as allowed".

The straightforward fix is to assign `.MinimumWidth` in place of 0. That matches what .NET already does, so nothing changes visually there, and Mono stops rejecting the value. I considered turning MinimumWidth down instead, but MinimumWidth has a lower limit of its own, and zero probably still wouldn't pass. Deleting the width line would leave the default width, which would show up on columns that are merely narrowed and not hidden. One example is BLOCCATO in another form, which has a header and is editable. Reading from `.MinimumWidth` also keeps the value right if anyone later changes the minimum. I'm leaving a short comment that explains why it isn't 0, so nobody "simplifies" it back.

This same pattern appears in a lot of forms, including order operations, supplier returns, deferred invoicing, settings, batches and the AdE panel, so they all get the identical one-line change. Any remaining `.Width = 0` on a DataGridView column should be hunted down with a search. For testing, I want each affected form to open under Mono without throwing. The hidden columns should still be readable by name, and under .NET the layout should look unchanged.